When a MyButton callback adds or removes a listener on the same button while the event is firing, the event dispatch throws an exception. This happens, for example, when a click handler unsubscribes itself or sets up a new handler. Listeners should be able to change subscriptions from inside a callback without breaking the click, up, down, enter or exit events.

Each handler in MyButton returns early when IsEnabled is false. Otherwise it iterates the matching listener collection (_onClickListeners, _onUpListeners, _onDownListeners, _onEnterListeners, _onExitListeners) with foreach and invokes every callback. If those collections are List-like, a callback that subscribes or unsubscribes on the same button changes the collection during enumeration. The enumerator then throws an InvalidOperationException, and the remaining callbacks never run. One-shot handlers that remove themselves are the obvious trigger.

I'll take a snapshot with ToArray before looping, in all five handlers. A reverse index loop would handle removals but copes badly with additions, so the snapshot is simpler and treats both the same way. With a snapshot, a listener added during dispatch first fires on the next event. A listener removed during dispatch still fires this time if it was not reached yet, which I accept. ToArray needs System.Linq unless the collections are already lists, so the usings need a check. Tests should cover a click listener that removes itself, one that adds another listener, and all callbacks still running in both cases.